Loading a DID by name is inconsistent: passing "x.did" looks for "x.did.did", while saving the same name writes "x.did", so a DID that was just saved cannot be loaded by that name. The DID subfolder is also written with Windows backslashes, so the path breaks on other platforms. Callers also need a way to get only the queries marked to be shown, instead of filtering every query themselves. "x" and "x.did" should name the same file everywhere.

Right now GetDidPath combines DidFolder with the name and always appends ".did". A name that already ends in .did becomes x.did.did. GetPersistPath, as the old LoadByName comment notes, drops such an extension, so load and save resolve the same name to different files. Rather than copy the extension rule into GetDidPath, I make it return GetPersistPath(didName). Then there is one rule and the two cannot drift apart. The comment in LoadByName describing the old difference is now wrong, so it goes. A test should check that GetDidPath("x") and GetDidPath("x.did") give the same path, and that LoadByName finds a DID saved under either form.

didSubFolder is a const holding @"Privifen\DDS\DID". The backslashes only work as separators on Windows. I build it with Path.Combine over the three parts instead, which means it has to become static readonly rather than const. Where the default query for a table is built, QueryType is set to a bare 0. Now that the row's int maps to DataCommandType, I write (int)DataCommandType.Default so the meaning is visible. I still need to confirm that Default really is 0 in the enum, so stored DIDs do not change.

For visible queries I add an explicit IDid.VisibleQueries that walks the same QueryCollection the Queries property builds and keeps each IQuery whose Show is true. IDid needs the matching member declared, and any other implementers of IDid probably need it too. A test should mix shown and hidden queries and check that only the shown ones come back, in their original order.